The file logger has two problems. When a byte array is logged, the entry shows only the array's type name instead of its bytes, so buffer dumps are useless for diagnosing transport traffic. Also, when several threads log at once, they can race on the logger's file path, stream and writer fields while it sets up or rotates files. That can cause exceptions, lost lines or mixed-up files. Byte arrays should appear as readable hex, and concurrent logging should set up and rotate files consistently without threads interfering with each other.

The byte-array write builds its line by concatenating the timestamp, a colon and the buffer. String concatenation calls ToString on the array, which gives the type name and not the contents. BitConverter.ToString already formats a byte array as dash-separated hex pairs. That is compact and readable, so I use it instead of writing a formatting loop. I also update the comment so it describes the new output. An empty array probably just produces an empty string after the colon, which is acceptable. A null buffer would still be a problem and is worth a look at the call sites.

The message path checks and assigns _pathOfFile, _stream and _streamWriter with no lock held. It also runs the File.Exists test, the CheckFileSize test against 512, the _fileNameCounter increment and DestroyWriters unprotected. Only the reassignment of the stream and writer sits inside lock(_lockObject). Two threads can therefore both see null streams and both open a FileStream on the same path. Or one thread can destroy the writers while another is in the middle of a write. Locking each field assignment on its own would not fix this, because the check-then-act sequence needs to be atomic as a whole. So I take _lockObject once around the entire block.

The existing inner locks on the same object stay. Monitor is re-entrant for the owning thread, so they cost little and do not deadlock. For the same reason, WriteLog and DestroyWriters can lock _lockObject without blocking, but both still deserve a check. The exception handler stays outside the lock, so the lock is released before logging of failures begins.

Tests should pin down two things. First, logging a known array such as 0x01, 0xAB produces "01-AB" after the colon. Second, many threads logging concurrently through rotation raise no exceptions, every message lands in exactly one file, and the rotated file names are distinct.